Gameplay scripts reach the game's managers (GameManager, DialogueManager, SoundManager) through a verbose generic wrapper, as in Singleton<GameManager>.Instance. The call sites should read as plain GameManager.Instance, DialogueManager.Instance and SoundManager.Instance, so that access looks the same everywhere and is easier to read. Pausing, continuing dialogue, and landing, jump and mask sounds must behave exactly as they do now.

In the player's misc input controller, pause and continue-dialogue callbacks call TogglePause and ClickNextDialogue through Singleton<T>.Instance. OnEnable and OnDisable use the same form to check whether each manager exists before binding or unbinding the Gameplay.Pause and Gameplay.ContinueDialogue actions. The movement script and the mask controller reach SoundManager the same way for land and jump sounds and for the drag, charge, hum and disperse effects. What I want is for each manager to be addressed by its own type name. Because other files use the same pattern, I will update them alongside, so no call site is left on the old spelling. I am probably relying on each manager exposing a static Instance directly, or inheriting it. Before building, I still need to check that GameManager, DialogueManager and SoundManager actually resolve Instance this way.

This is a rename at the call sites only. The null guards stay where they are and keep their current conditions. The mask controller's check on SoundManager.Instance, together with its timeScale and playedSFX tests, keeps the same shape. I am not changing when actions are bound. A check should confirm that pause still toggles and dialogue still advances. It should also confirm that landing, jumping and dragging the mask still trigger their sounds, and that releasing before the hum starts still cancels it. Finally, a scene without a GameManager or DialogueManager should enable and disable the controller without errors.